In the UI manager, the field that holds the selected map's index is named with a run of trailing underscores. The particle variable in the win-effect coroutine is named the same way. Neither name says what it holds, yet the map index drives star saving, gold rewards and map unlocking, so readers have to trace it back to Awake to understand it. The surrounding turret and spawner code has similar unhelpful names. I want these given descriptive names with no change to behaviour, saved data or rewards.

Today UImanager reads PlayerPrefs "MapSelected" in Awake into a private int called index___. Everything that matters on a win then uses that value. It picks the slot in startInMap that gets 1, 2 or 3 stars from buildManager.ScoreIntPass. It is compared against the stored "startInMap1" array to decide whether to save and how much gold to pay. UnlockMap also checks it against StaticValue.nextMap before advancing and storing "nextmap". In IEnumFxBunglua the instantiated effect's ParticleSystem is held in particle__. Both names are unclear at the point of use. That matters most in the gold block, which indexes the saved array repeatedly and is hard to read when the index has no meaning attached.

I am going to rename index___ to mapIndex and particle__ to effectParticle. No logic changes. mapIndex states what the value is without repeating the PlayerPrefs key. effectParticle matches the effectIns object it comes from. I am not restructuring the gold logic here, even though it calls PlayerPrefsX.GetIntArray("startInMap1") over and over. Caching that array or folding the branches into a formula would change how the code runs, and mixing that into a pure rename makes the rename harder to verify. That can come separately if wanted.

The edge I care about is persistence. index___ is a private field with no serialization attribute on its declaration, so renaming it should not disturb anything stored on scenes or prefabs. The PlayerPrefs keys "MapSelected", "startInMap1", "Gold" and "nextmap" stay exactly as they are, so players' saved stars, gold and unlock progress carry over. I also leave the startInMap array name alone. It probably means "stars", but it is public static, other code may refer to it by that name, and its name sits next to the "startInMap1" key. Renaming it would go past a private cleanup.

The same kind of cleanup applies in the related files, and I want it done together so the naming reads consistently. In StaticValue and ChangeTurretInfor, turretPathStr is not a path at all. It holds the contents read back from the saved TurretInfo3.csv, or null when no saved file exists. ReadTurretCsv3 calls the same thing filePathStr. All three become savedTurretCsvStr. In UnlockWorld the loop over locked worlds assigns an Image local that is never used, so it goes. The first world's colour is set directly on listWorldBtn[0].image. In ReadSpawnerCsv3 the outer loop counts with s and copies it into i, so it can simply count with i. The inner conversion loop's multiIf becomes j. I need to check that the j used by the header-skipping loop is scoped inside the outer loop, so the two do not clash.

Every one of these is a rename or the removal of a dead local, so the check is mostly that the project compiles and that every use of the old names was caught. A missed occurrence of index___ would fail to build rather than misbehave. A stray s left in the spawner loop would do the same.

For testing, I would pin down the win flow with fixed data. A score in the 10 to 19 band on a map whose stored count is 0 should write 2 into that map's slot and add 10 gold. Raising that map to 3 should add 5 more. A worse run should neither lower the stored value nor pay gold. UnlockMap should advance nextMap only when the selected map equals it. I would also confirm that the spawner and turret tables load the same values as before.